Several custom controls carry redundant casts and single-use temporary variables that make simple assignments harder to read. Tidy these spots up so the code reads more directly, without changing any behaviour in how commands or option bytes are built and read back.

In this control, the Selected setter casts value to Boolean even though it already is one, and assigning it to checkBox_Selected.IsChecked works without the cast. When CommandBytes is rebuilt, a Random is stored in a local rnd that is used once to produce the free byte, which ends up right after the 0x02 before Checksum.GetCRC16 runs. I fold that into one expression. A fresh Random is still created on each rebuild, and Next(0xFF) still returns 0..254, so the existing comment stays accurate. The other option controls get the same treatment: byte casts on literals and on elements of _optionBytes, the bool cast on IsChecked.Value, Convert.ToByte(0x00), and the TempAddress locals.

This is purely cosmetic, so tests should confirm nothing moves. Setting and reading Selected should round-trip. Built command bytes should start with 0x02, have a second byte in 0..254 and carry a valid CRC. The 24-bit address from bytes 2 to 4 should still decode to 300 for 00 01 2C.